The draw-area background class is an empty partial stub with bare auto-properties. A new instance has no usable colours, it shows as a flat entry in a property grid, and it is not licensed like its sibling objects. It should start black-to-black and expand to TopColor and BottomColor.

Today sdBackGroundColor is a partial class with two auto-properties, TopColor and BottomColor. Both default to Color.Empty, so a freshly made background has no real colour. A designer's property grid also shows the object as a single opaque value rather than letting the user edit the two colours. It also lacks the licence attribute and constructor validation that sdCamera is getting in the same pass.

I'll make it a plain class with backing fields that start at Color.Black, so the gradient is a solid black by default. I'll keep the TopColor and BottomColor names, since callers probably use them. I'll add the expandable type converter for grid editing, mirror sdCamera's licence attribute and constructor, and document the top-to-bottom gradient. A test should check that a new instance reports black for both colours and that the setters round-trip.